Loading the settings INI file mangles values. Every value is lowercased, so a title like "Murasaki" reads back and saves as "murasaki". A value containing '=', such as a patch URL with a query string, is cut off at the second '='. Values should load exactly as written.

Right now LoadIniFile splits each line on every '=' and takes pair[1], so "url = a=b" yields only "a". It also trims and lowercases both key and value. Lowercasing keys is fine because lookups are case-insensitive by design. Lowercasing values breaks string settings such as title and font_name, and because the loaded value is what gets written back, the original case is lost for good on the next save. The fix is to split into at most two parts at the first '=' and to trim the value without lowercasing it. Lines without '=' still give one part and are skipped, and a repeated key still overwrites.

Keeping values whole could affect code that parses them. Numeric fields don't care about case, but any string comparison against a lowercase literal, such as on/off words, probably needs a look. Tests should cover a mixed-case title surviving a load and a save, a URL containing '=' coming back whole, mixed-case repeated keys keeping the last value, and section and comment lines being ignored.